When the send type is set to database, saving this document reports success and closes the form, but nothing is actually sent for it. The user should get a clear warning instead, and the form should stay open so they can switch the send type and retry.

In BilgiGonder, the database branch closes the remote connection if General.clsGeneral.sqlConn is set, clears the progress message and then sets sonuc to true. That makes the method report success. There is no database sender for this document, so the form closes as if the document went out when it did not. Sending anything here is not an option, so the fix is to stop claiming success. I keep the connection cleanup and clearing of the message, replace the assignment with a MessageBox showing "Bu belge veri tabanı ile gönderilemez!" under the title "Dikkat", and let sonuc stay false. I also update the summary comment.

The sibling form's BilgiGonder has the same branch setting gonderim to true, so it needs the same change and the same warning text. A test should set gonderimTipi to Database and call cmdSave_Click, then assert that DialogResult stays None. It should then switch back to LogoObject and save again. The recorded messages should be the confirmation, then the warning with its "Dikkat" title, then the confirmation again.